The member user log grid refers to control and button kinds by names that differ from the rest of the admin grids. Its delete button and its search fields (log type drop-down, text boxes for user ID, mobile, email and user name, and the start and end time pickers) should use the same shared button and control kinds as the other member grids. The delete action should behave as an API request, and the two time filters should use the ordinary date picker rather than a year-only picker. This keeps the admin pages consistent and buildable against the shared enums.

Right now the grid builder adds a "Delete" button only when `AdminHelper.CheckMenus` passes for `Command + "Delete"`. That button is typed `GridButtonType.Delete`. The search bar is built from `DoNetControl.DropDownList`, four `DoNetControl.TextBox` fields and two `DoNetControl.DateYearPicker` fields. The sibling grids each use their own spelling for the same concepts: `Add`, `Second`, `DeleteList`, `Code`, `select`, `text`, `TextInput`, `NumberTextBox`, `MyDropDownList`, `Data`, `date`. All of them are being moved onto one set of names: `打开_Tab选项卡` for the add button, `接口请求` for the delete button, `单选下拉菜单_枚举` for drop-downs, `文本框` for text inputs and `Date` for date inputs. This file has to follow suit, probably because the old member names are no longer the ones the shared enums define. I want to check the enum definitions to confirm that.

I am keeping the change to a rename of the enum members only. The button id "Member_ApiManager", the label, icon, the `Command + "Delete"` URL and the permission check all stay as they are. So do the search field names, labels and widths (0, 100, 120) and the `GetMemberUserLogTypeDictionary()` source. I could introduce a per-file alias or a mapping layer for the old names, but the other grids don't do that, and it would keep the inconsistency alive.

There are two real behaviour points. First, switching the time filters from a year picker to `Date` changes what `MinTime` and `MaxTime` post. The filter parsing for this log list should probably be checked to confirm it reads a full date. Second, the comment about the log type drop-down still holds: it posts the type name, not the numeric value. The rename to `单选下拉菜单_枚举` must not change that, so the server side still has to parse the name back into the enum. Typing the delete button as `接口请求` presumably makes the front end send an API call instead of some other delete flow. The `Delete` endpoint should be checked to confirm it accepts that request shape.

A test should build this grid for a user who has the Delete permission. It should assert that exactly one button of type `接口请求` is present with the "Delete" command, and that no button appears without the permission. It should also assert that the search controls come out in order as one drop-down, four text boxes and two `Date` fields, with their field names unchanged.